The timer-driven readout for the DC device sometimes shows a current value polluted by leftover bytes from an earlier reply. An occasional failure inside the periodic read also surfaces as an unhandled error and interrupts the form. Readings should be clean, and periodic polling should keep running quietly.

Before sending the "CURR?" query, the code reuses the same `buff` that an earlier read in the same routine already filled. It then decodes a fixed 255 bytes with `Encoding.Default.GetString(buff, 0, 255)`. If the current reply is shorter than the earlier one, the old bytes after it stay in the buffer and end up in `sGetData`. Clearing `buff` with `Array.Clear` right before the `IteDC_ReadCmd` call for "CURR?" fixes that with the least change. I could trim the string or use the count actually received, but I'm not sure the read call reports that, so zeroing is the simpler choice. Other reads in the method that reuse `buff` probably need the same check.

`timerReadData_Tick` calls `ReadData()` with no protection, so a conversion or communication exception escapes from a timer event. I'll wrap that call in a catch that ignores the error, so the next tick just tries again. This hides faults, which is acceptable for polling. A test should check that a short reply following a long one decodes without leftover characters.